During autoplay, the credit, iris and daisy meters keep climbing roughly every 0.2 seconds, whatever the round is doing. They should rise exactly once per autoplayed round, by a tenth of that round's bet. Only then do the meter totals match the amount actually wagered.

Right now, when GlobalVar.autoPlay is on and counter is 0, CreditMeter's Update sets ready and counter to 1 and starts Reset. Reset clears counter after a fixed WaitForSeconds(0.2f). So the autoplay increment is gated only by time: several increments can land inside one round, or a gap can line up badly with the round. IrisMeter and DaisyMeter use the same pattern, so all three need the same fix.

I'll tie both ends of the latch to MainGame.the.gameState. The increment only fires while the state is STATE_BALL_DROP. Reset keeps its 0.2 s wait, then yields frame by frame until the state leaves STATE_BALL_DROP, and only then clears counter. That gives one increment per draw, even if the draw runs longer than 0.2 s. The alternative, tuning the delay, would still drift with round length.

The test should run autoplay and work out the number of rounds from the credit spent at 0.5 per round. It then checks that each meter rose by 0.05 per round from its starting value.